The event handlers on the challenge classes take their incoming event as a parameter called `obj`. That name says nothing about what the argument is, which makes the handlers harder to read. Give it a descriptive name, consistently across all the challenge classes, and keep their behaviour unchanged.

In this score challenge, `OnEventRecorded(RecordedEvent obj)` first works out whether the challenge is active from `compareType`. When it is, the handler adds `obj.Data` to `accumulatedScore`, but only for `ScoreIncreased` or `ScoreComboBonus` events. The brick-touch, wall-touch and brick-destroy challenges use the same vague `obj` name in `OnEventRecorded` and in their private `AddBallEvent`. There it feeds the flag checks and the ball ID extraction from `Data`. I'm renaming it to `newEvent` everywhere, because it is the event that has just been recorded.

This is a rename only. No condition, mask, shift or accumulation changes. C# matches overrides by signature and not by parameter name, so a different name in the base declaration does not break the override itself. I'll still check whether any caller passes the argument by name as `obj:`, since that call would stop compiling. Any other challenge classes that use the same name should be renamed too, for consistency. Existing tests should pass untouched, and no new test is needed beyond confirming that score accumulation still counts only the two score event types.